The hand script has a few readability problems. The field for the hand's own ActionController is spelled "hend", and a random-number generator is given a name that makes it look like a count. Two boolean assignments are also written as ternaries that return true or false, where the condition alone would do. The same kind of misspelled local counter shows up in the bonus panel's coin animation. I want these names corrected and the boolean expressions simplified, with no change in gameplay behaviour, so the code is easier to read and search.

Right now Hand keeps its ActionController in a private field named ac_hend_controller. That field is set in the setup code after UpdateHand and is read in RotateHand, which checks isRotateFlag and calls ActiveRotate. In InstItems the System.Random instance is called _count. That name clashes in meaning with the count parameter in the same method and reads like a number, not a generator. Both come down to naming and can be renamed safely. The field is private, so renaming it to ac_hand_controller only affects this class. I will check that nothing serialises it by name, and it has no SerializeField attribute. The local becomes random, and its one use, picking an index into openedItem with Next, follows the rename.

The two ternaries come next. isCanSet is assigned "both ends have parents ? true : false", which is the same as the conjunction on its own. The last argument of the call that closes the placement block is "cells.Count > 1 ? false : true". That is exactly cells.Count <= 1, and I need to get the inversion right: the argument is true when there are zero or one cells and false when there are two or more. I could also write !(cells.Count > 1), but the direct comparison reads more plainly. I am not touching the surrounding logic, such as the print of isHasParent or the alpha reset on the cell's first child. I leave those alone so this stays a pure cleanup.

In the coin animation, BonusPanel has a local named countrer in CounterCoin. I rename it to counter in all four places it is used: the declaration, the loop condition, the increment and the text assignment. The loop still counts up by one with a 0.01-second wait between steps, and it still sets the final text to _coin afterwards.

No behaviour should change, so a test should pin down that unchanged behaviour. Placement should still be refused when either the first or the last item in handConteiner has no parent. The callback flag should be true for a hand that covers at most one cell and false for more. RotateHand should still activate rotation on the hand and on each item only when isRotateFlag is false. A quick play-through of placing and rotating dice, plus the bonus coin count-up, should cover it.